Our integration tests sign the guestbook by spelling out the full form submission every time: the Default.aspx?act=Gb URL, the GBook$ field names, the email and the check code. This is repeated in several places, so a markup change means editing many tests. The tests should describe only the author, message and code.

Right now each guestbook test calls browser.Submit on "Default.aspx?act=Gb" with the "GBook$btn_Save" button and writes out the username, email, message and check-code fields by hand. OwnerTests does this and ReaderTests does it many times, including inside a loop and in a wrong-code assertion. The Site class already has PostComment for article comments, so a matching static helper next to it fits. It should take the browser, author, text and code and return the resulting page. The code has to be a parameter, not fetched inside the helper, because ReaderTests reuses one code across many posts and also sends "wrong" on purpose to check "<li>验证码错误。</li>". That differs from PostComment, which fetches its own code.

No test checks the email, so I can build it as author + "@example.org" instead of asking callers for it. The addresses change slightly from the hard-coded ones, which probably matters to no test. Then I replace each inline submission in OwnerTests and ReaderTests with the helper. Those tests stay the check: what they assert afterwards does not change, including that the posted message and the display:none marker appear on the returned page.